When an interstitial ad fails to open, the menu stays stuck: the queued next menu state is never applied, and the failed ad still counts against today's interstitial limit. The same happens on the branch that only shows the "You just got served an ad!" message. A failed or simulated ad should move the menu on, and a failed one should not use up the daily allowance.

In the branch of ShowInterstitialAd that shows "You just got served an ad!" on screen, the code bumps interstitialVideosTodayKey and stamps lastInterstitialVideoDateKey but never applies nextMenuState. So the flow that waits on the ad never continues. OnSPInterstitialStatusErrorReceived only logs and clears isInterstitialVideoAvailable. The doc comment on the close handler even says a status error leaves nextMenuState unapplied. So an ad that fails to open strands the user on the current screen. It also leaves today's count higher, even though nothing was watched.

The count is taken when the ad is shown. Moving it to the close callback would change when the limit is taken, so I'll leave it there. Instead the error handler takes one back off today's count and calls MenuManager.Instance.ChangeState(nextMenuState). The show branch gets the same ChangeState call, and the close handler's comment needs updating to match. That undo assumes the real show path has already counted the ad before an error can arrive. I still need to check that, since otherwise the count could drop below what was recorded. The shop test should show that an error callback moves Screen to a freshly set next state.